The queue-release method in the COM requests service repeats the same release-or-dispose logic twice: once for a caller-supplied queue and once for the service's own queue field. Keep that behaviour as it is, but have it in one place so both paths cannot drift apart.

The release method does one of two things. If a queue is passed in, it releases only that queue and leaves the base _queue field alone. Otherwise it releases _queue and then sets it to null. In both branches the same one-line conditional decides how to let go of the object: Marshal.ReleaseComObject when Marshal.IsComObject is true, and otherwise a cast to IDisposable with a null-conditional Dispose, which covers the case with no COM, such as Mono. Having that line written twice invites one copy being changed without the other.

I'll pull it into a small static helper that takes an ISLMSQueue, and give it a doc comment explaining the COM-versus-Mono split. It doesn't need instance state, so static is enough. The early return for the passed-in queue and the nulling of _queue stay in the caller, because they differ between the two paths. A test should check that a non-COM IDisposable queue gets disposed on both paths and that _queue is null afterwards only in the no-argument case.